The outgoing-message queries filter on a bare number, 200, cast from the status field to mean "document successfully sent". Nothing in the code says what 200 stands for, and if the enum values ever shift, the filters silently break. The queries should express the sent/not-sent check in terms of the named status itself, with no change in behaviour.

Three queries in this view-model code select from Out_Messages by casting Status to int and comparing it with 200. Two of them use "not equal" to find messages still pending since trackedDate: the async select and the synchronous AsNoTracking loop that fills messagesSent. The third, SelectMessages_AllSentAsync, uses "equal" to fetch everything already sent. The literal hides intent. It also couples the LINQ to the enum's numeric layout, so renumbering OutMessageStatus would make the queries wrong without any compiler error. The same cleanup is happening elsewhere, for the incoming-message status 20 and the Avest certificate type constants, so I'm following that pattern.

I'll compare directly against OutMessageStatus.ДокумУспешнОтправл instead of casting the other side. That keeps the comparison typed, and EF should translate an enum equality to the same SQL integer comparison. Before I do, I need to confirm that ДокумУспешнОтправл really has the value 200. If it doesn't, the pending and sent sets change meaning. The DateSent bound stays as it is. A test should check that, for messages on or after trackedDate, the pending queries return exactly the non-200 rows and the sent query exactly the 200 rows, the same as before.